The settings language-list check runs as its own UI test, so it pays for a separate test server, app launch, login and drawer navigation, all of which the neighbouring settings test already does. Fold that check into the existing settings flow to shorten the suite, while still asserting that only English is offered.

Right now TheLanguageListOffersOnlyEnglish creates its own TestServer and TestApp, logs in and opens the drawer. It then taps the left_menu_text entry at the index given by the UI plugin count to reach settings, taps Setting_Language, and expects a one-row Setting_List whose first row reads "en". The test just before it already sits on that settings screen: it changes the refresh rate, waits for "1 min" and checks RefreshRateInterval is 60000. The separate test only repeats that setup to make one assertion, which costs a full app and server start. Moving the shared setup into a fixture would also work, but the saving from one more tap in a flow that is already open is simpler.

I move the language check to the end of that flow, inside the same using blocks, and add a short comment stating what it verifies. One thing I need to confirm is that after the refresh-rate change the settings screen is in front again, so Setting_Language is reachable. The wait for "1 min" probably means it is, but I should check. The assertion must stay just as strict: exactly one row, and that row is "en". Because WaitFor returns the screen, I can pass it straight to Assert.Contains. The drawback is that the refresh-rate and language checks now fail together, which is acceptable for a UI flow.